The download loop in the customize page view model casts `by.Length` to `int` on every `st.Read` call. The cast does nothing, because an array's `Length` is already an `int`, and it clutters the code. It should go, leaving the download behaviour unchanged, as part of a broader cleanup of needless casts and temporaries.

The loop allocates a 1024-byte buffer `by`, reads into it with `st.Read(by, 0, (int)by.Length)`, writes `osize` bytes to the temp file stream, and repeats the same read until it returns zero. `by.Length` on a byte array is already `int`, so the explicit cast is redundant. It is noise, and it hints at a type mismatch that does not exist. The same cleanup is going on elsewhere: `(int)` casts on `code` before comparing to 200, and temporaries like `rt`, `ret` and `canDoSend` that are only returned.

I'm only dropping the cast in both `Read` calls. The loop structure, the `DoEvents` call, the `totalDownloadedByte` accumulation and the `percent` calculation stay as they are. Behaviour is identical, so no new test is needed. A download that completes and produces the same temp file is enough to confirm it still compiles and runs the same.